Several methods in the pump control form are hard to read because of leftover names and needless steps. The blink counter for the offline indicator has a meaningless numbered name. A local timestamp variable is misspelled. The operating-curve request frame calls its second field a chart index, though it is really a packet number. There are also redundant casts and throwaway temporaries. I want these areas tidied so that each name says what it holds. The pump must behave exactly as before: same blink rate, same timing slices, same frame bytes, same error text.

This is a readability pass, so my main constraint is that nothing observable changes. The form counts ticks in `PollingCounter2` to blink `txtIndicator`. The counter goes up while it is below 4 and resets to 0 on the next tick, when the indicator's visibility toggles. That gives a toggle every fifth tick. The name only says "another polling counter", and the comment above it already says the counter drives a slow blink. I'll rename it to match the comment. The field is declared in the other part of the class next to `PollingCounter` and `pollingInterval1`/`2`, so the declaration has to be renamed there as well, or the build breaks. I'll also search the project for any other uses before renaming.

In the time-slice logic, `timestmap` is a misspelling, and it hides what the value is: the current millisecond-of-second. I'll call it after what it holds. The arithmetic stays untouched. `TimeStamp` of 0 still means no slice is running, so a start of 0 is stored as 1. The wrap case with a start of 900 and now 50 still gives 50 + (1000 − 900) = 150 ms. When now equals `TimeStamp`, neither branch fires and the slice keeps running, as it does today. I'm renaming the variable and leaving that boundary alone.

For the operating-curve request, the buffer is 6 bytes: the 4-byte curve number, then the low 2 bytes of a zero. That zero is the packet number of the first packet being requested, not a chart index. I'll rename the local and fix the comment to say packet number. The bytes sent by `comm.SendFrame` stay the same, for example D2 04 00 00 00 00 for curve 1234 on x86.

The `(decimal)` casts on `DP.DesiredPressureLimitH` and `DesiredPressureLimitL` only look redundant. Dropping them compiles only if those members are already decimal or an integral type with an implicit conversion to decimal. If they are float or double, the build fails. I still need to check their declared type before relying on this; if they turn out to be floating point, I'll leave the casts in.

In `CheckDateTime`, `DevTime` is set to 0, then `now` and `ts` exist only to compute the PC's seconds since midnight. That value is the PC's time, not the device's, so the old name is misleading as well as verbose. I'll collapse it into one well-named local. `Math.Abs` still works on the uint-minus-double result, and the 30-minute and date comparisons stay as they are. In `ShowErrors` and `GetErrors`, the `Array` temporaries for `SystemErrors`, `AkkuErrors` and `HardwareErrors` are each used once. I'll put the `Enum.GetValues` call directly in the `foreach`. Iteration order and the bit tests do not change. I'm not merging the two near-duplicate methods here; that is a larger change than this cleanup should make.

A test should pin down the behaviour these renames must preserve. The indicator should toggle once every five ticks while offline. The slice should end exactly at `TimeScale`, both without and across the 1000 ms wrap. The curve request should produce the six bytes given above. The error string for a given combination of error flags should be the same as before. The build itself checks that the field rename reached every use.